USB controller handling misbehaves when devices disappear or run under a 64-bit process. If reconnecting a controller after a reset fails, its slot still reports it as connected. If starting an asynchronous read fails, the read loop stops silently, so nobody learns the device is gone. A write timeout can crash while flushing a handle that is already null or broken. In a 64-bit process, device path lookup fails. Removal should be reported reliably, failed reconnects should show as disconnected, and enumeration should work in both 32-bit and 64-bit processes.

There are four separate faults. When the reset path cannot reconnect, it only logs "ERROR: Failed to connect to reset controller" and breaks out of the slot loop. The entry in ControllerForm.Controllers[n] keeps whatever Connected value it had, so the UI and callers go on treating a dead controller as live. Setting Connected to false in that else branch fixes it. The async read setup wraps BeginRead in a catch that swallows everything, so the read loop simply ends. I want that failure treated as a removal and routed through HandleThisDeviceRemoved, logged at high level. It must be skipped when Disposing or Reseting is set, because a handle torn down on purpose during dispose or reset would otherwise raise a false removal event. I also need to rewrite the comment above the try to match the new behaviour.

On a write timeout, the code calls devFile.Flush() before aborting thWrite. If the device went away, devFile may be null or throw, and then the abort never runs and TIMEOUT is never returned. I copy devFile into a local first, so a concurrent null assignment cannot race the check, then guard it with a null check and a try/catch that ignores errors. Abort must run whatever happens.

DeviceInterfaceDetailData.Size is hardcoded to 5, which is the cbSize SetupDiGetDeviceInterfaceDetail expects in a 32-bit process. A 64-bit process needs 8, so I pick the value from IntPtr.Size. Tests should cover a failed reconnect clearing Connected, a BeginRead failure firing removal except while disposing or resetting, a timeout with a null devFile still returning, and enumeration working in an x64 build.